The ship's keyboard movement depends on frame rate: each frame adds the raw axis value to the position, so the ship crosses the field faster on fast machines and slower on slow ones. It should move at the same speed on any machine, matching today's feel at 60 frames a second, and slow motion should not slow it. Separately, queued ship-movement events are applied against the wrong moment and should honour the defender delay.

Right now the ShipHorizontal and ShipVertical axis values go straight into transform.position, so the speed is one unit per frame at full input and changes with frame rate. I scale the step by 60 times the frame time. That keeps the current speed at 60 frames a second, so tuning and the editor bounds clamp that follows still feel right. I use Time.unscaledDeltaTime and not Time.deltaTime so that any slow motion set through the time scale leaves the player's control speed alone. The comment has to say this, since the old one explains the frame-rate dependence. A test should drive the axis for a fixed real time at two frame rates and expect about the same distance.

In the replay branch, the loop takes the first queued ShipMovedEvent whose evt.effectiveTime.Distance(now) is below 0, which means its effective time has passed. The defender side should act defenderDelay ahead of that, so I compare against defenderDelay instead of 0. With one event per frame, later events still wait for following frames. A test should check that an event is applied once the effective time minus defenderDelay has passed, and not before.